The gift card payment screen still refers to the old names for the gift card business setting and the gift payment type, even though the shared enums for payment types and business settings now use different names across the payment screens. Because of this, the file no longer lines up with the rest of the payment code and probably does not compile. It should use the current names, and gift card payments, overpayment checks and button visibility should behave exactly as they do now.

This controller sets the gift card button's visibility from two things: whether an account is being paid (PayAccount), and whether the business profile has the gift card setting. It uses PaymentType.Gift when it checks for overpayment, when it shows the "too much" message after comparing against SplitPaymentRemaining, and when it creates the payment in the Accepted callback. The neighbouring controllers are moving to new enum member names. ChargeAccount becomes Account, Rounding becomes CashRounding, and Customers and EnableCustomers become CustomerChargeAccount. So this file probably fails to build against the renamed enums, or its names are out of step with them. The fix is to switch to BusinessSettings.GiftCards and PaymentType.GiftVoucher. I'm not adding aliases or compatibility members to the enums, because the other controllers use the new names directly and keeping both would leave the naming ambiguous.

The logic stays the same. The null-conditional on BusinessProfile together with the == true comparison still hides the button when there is no profile, and the button stays hidden while PayAccount is set. I still need to check whether the renamed members keep their underlying values, since the payment type is probably stored or synced, and whether any other code still uses Gift or GIFT_CARD_ENABLED. A test should check three things: a gift card payment is created with the GiftVoucher type, an amount above SplitPaymentRemaining triggers ShowPaymentTooMuch with that type, and the button is visible only when the setting is present and no account is being paid.